The test driver that runs the game with virtual gamepads only ends the game cleanly when a test stops mid-run. A test cannot let the game quit by its own logic, such as a quit menu item, and check that the quit was clean. When an exception in Update ends the game, the error the test reports says nothing about what was thrown. Running a second game in the same process after one has finished can also crash. Tests need to see quits that the game makes itself, get the real cause of an unexpected end, and run several games in sequence without crashing.

Today the driver's Update attaches the pads on frame 0, hands a turn to the test and waits for one back. Only when testDone is set does it close the joysticks, detach the virtual devices and call Game.Exit. So pad cleanup is tied to the one path where the test ends the game. If the game exits by itself, through its own quit logic or because an exception in Update made MonoGame exit, the pads are never closed and the virtual joysticks stay attached. The Frames helper sees gameEnded and throws an InvalidOperationException with no inner exception, so the real cause is lost.

I want cleanup to run however the game ends, so I am moving it into a separate DetachPads method and calling it from the game's Exiting event. Update then only calls Game.Exit when testDone is set. DetachPads also clears the pads array, so a second call cannot close the same handles twice. To capture the cause I will subscribe to AppDomain.FirstChanceException while the game runs and record an exception only if it is raised on the game thread. I record the thread in gameThread when I create the driver, because the test body runs on a different thread and its own exceptions must not be mistaken for game failures. The handler has to be removed after the join, or it would leak across tests. First-chance exceptions include ones the game catches and handles, so a recorded exception is a hint and not proof of failure. That is acceptable as the inner exception of an error we already raise, but it means the new UntilEnded check has to reset thrown before it starts. Otherwise an exception from an earlier frame that the game handled would fail a quit that was in fact clean.

UntilEnded steps frames until gameEnded or until max frames have run, then throws a TimeoutException if the game is still running. If the game did end, it throws when an exception was seen on the game thread. This lets a test drive the game to a menu, choose quit and assert a clean end.

The crash when games run in sequence probably comes from MonoGame queuing the disposed game's GL context in GraphicsDevice's static _disposeContexts list. The next game's loop then deletes that context after SDL has already quit for the first game. The only hook I can find is to clear that private static list by reflection after the God instance is disposed. It is brittle against MonoGame updates, so a comment will say why it is there.

Tests should check three things. A game that quits through its own logic passes UntilEnded. A game whose Update throws fails, with the thrown exception as the inner exception. Two drivers run back to back in one process without crashing, with no joysticks left attached from the first run.